The register window dialog only knows two cases: starting from scratch or editing an existing window. Users also want to duplicate an existing register window under a new name. A duplicate needs its own file name built and checked, just like a brand-new window, while editing an existing window should keep behaving as it does today.

Today `DoShow` and the field-change validation branch on a two-valued `FromScratch` (`Yes`/`No`). With `No`, the title and tooltip text boxes are prefilled, no file name is built, and the handler returns early so Ok stays enabled. With `Yes`, `MakeFileName` runs on Ok and a failure returns FAIL. A duplicate fits neither case. It must not skip file-name building like an edit does, yet it is not exactly "from scratch" either. I want the enum to name modification explicitly and let every other mode, meaning new and duplicate, take the file-name path.

So I test for `Modify` everywhere. Prefilling happens only for `Modify`, `MakeFileName` runs whenever the mode is not `Modify`, and the early return in the validation handler fires only for `Modify`. That way a duplicate gets the name and duplicate checks automatically. Writing `!= Modify` instead of listing new and duplicate keeps a future creation mode on the safe, checked path. Because the enum values change, every caller that passes `Yes` or `No` needs updating, and the comments must describe the new rule.

A test should pin down three things. A duplicate with a name that already exists keeps Ok disabled. A duplicate with Ok pressed returns a built file name. Modify still returns an empty file name and leaves Ok enabled.